The unpacker shows the PAR2 sets and archives it finds, but the tests cannot yet check that it repairs sets, unpacks nested archives, tries passwords or reports failures. The tests need real archives, PAR2 files and broken downloads so they can prove this end to end.

This file holds the shared test fixture. It makes a temp folder filled with named text files and also provides the window and start helpers. Nothing in it can make a real 7z or zip archive or a par2 set, so the new unpack tests have no real data to work on. I will add a Run helper that starts 7z or par2 in the folder through frmMain.RunTool. I am reusing the same process wrapper the app uses rather than writing a second one here with Process. The using of System.Diagnostics then has no use and goes. Run asserts on exit code 0 and passes the tool output as the message, so a missing tool or a bad argument fails the test in a way that says why.

I also need a Damage helper that writes zero bytes at offset 1000 to fake a broken download. It assumes the file is longer than 1000 bytes. That is why the repair test archives 20000 random bytes, which do not compress. With 10% recovery data, a 12-byte hole should be repairable, and the tests then check the row statuses and the files that were extracted.